The tests check that parameter files survive a restore and a backup: the server's XML is read in, written to the device file, read back and turned into XML again. Route plans have no such check. They cannot be compared as whole XML, because the route file always keeps 3 through slots and 5 avoid slots, filled or not. The XML read back therefore never matches what the server sent. A test should confirm that a route plan keeps its name, start, end, through point, avoid point and avoid settings after it is written to the device file and read back.

Today `RoundTrip<T>` takes a filled parameter object and turns it into XML, checking that a known name appears in it. It parses that XML into a fresh object and calls `WriteFile`. Because `WriteFile` writes on a thread of its own, the helper then polls up to 100 times, sleeping 100 ms each time. On each pass it reads the file into a new object, skips the pass on an `IOException`, and stops once the read-back XML equals the original. It ends by asserting that equality. That works for the files already covered, such as the history tracks.

For `RPParams` this cannot work. The route file keeps 3 through slots and 5 avoid slots whether or not they are filled, so the read-back plan carries empty points that the server's XML never had. Its XML never equals the original. The loop would spin through all its retries and then fail. I could try to strip empty slots before comparing, but that means guessing how the padding shows up in the XML. It is more direct to read the fields that matter off the object that comes back.

So I split the helper. `Restored<T>` takes the XML, the file path and a `written` predicate. It does the parse, the write and the polling, breaks as soon as the predicate holds for the object read back, and returns that object. `RoundTrip<T>` keeps its current behaviour by passing "its XML equals the original" as the predicate and asserting the same equality. The route test passes `plans.Count == 1` and then asserts on fields. The predicate still guards against a half-written file: a read that parses but has no plan yet does not end the wait early, and an `IOException` still just moves on to the next pass. If the file never shows up, the fresh object from the last pass is returned, and `Assert.Single` fails with a plain message rather than a timeout.

The test builds one plan named 回家, going from 公司 to 家. It has one through point, 学校, and one avoid point, 隧道, with `SelType` 1, `Distances` 500 and `Times` 2. It then checks that exactly one plan comes back. It checks the names in start, through, avoid, end order, because a slot mix-up would show up as a swapped name. It also checks a few numbers: the through point's x of 5, the avoid point's y of 8, and the avoid distance of 500. Together these catch coordinates or settings landing in the wrong slot. I still need to confirm that those fields are ints, so that comparing them against an int array compiles.

No production code changes. The history tests keep going through `RoundTrip`, and only the helper's internals move into `Restored`. A comment in the test notes that the route file pads its slots, so the next reader knows why this case is not a whole-XML comparison.